Two things are wrong in the payments report. When a to-date is chosen, payments made during the day of the to-date are left out if they carry a time of day, so the list and its total come up short. Second, when the filter changes while the running total is still being worked out, the old calculation can keep writing into the totals of the new one or show stale figures. Both the list and the running total need to be correct.

The date filter builds `PaymentDate BETWEEN '{from}' and '{to}'` and formats both ends with `GetDateSting(..., false)`, which probably yields the date at midnight. Any payment stamped later on the to-date then falls outside the range. I want a half-open range instead: `PaymentDate >= from` and `PaymentDate < to + 1 day`. That covers the whole final day whatever the time part is, and it avoids guessing at an end-of-day time like 23:59:59. The branch that handles only a from-date stays as it is. A test should check that a payment at, say, 18:00 on the to-date is included and one at 00:00 the next day is not.

For the background work, the loop checks `e.Cancel`. That is never set by `CancelAsync`, so a cancelled worker runs to the end and writes into the shared `runningTotal` field, which a new run may already be using. I will have the worker take a local reference to the array before the loop. It will poll `CancellationPending` on the sender and set `e.Cancel` when it stops. When a busy worker is cancelled I also clear the `runningTotal` field, so the old worker only writes into its own array. In `CallBack`, a cancelled run returns early, and a run that failed is treated as having no result instead of reading `e.Result`, which would throw. A test should cancel a run partway and check that the totals from the new run are not overwritten.